The guild war screens (town missions, the info popup, the guild war shop) look up their text through accessor names on the text table that it does not offer, and some reach it through a nested table property. Those lookups need to resolve to the same text so the pages show their labels.

Today TextTable routes a long run of alias methods (GetMessage, GetString, GetWording, GetLine, GetLabel and others) to GetText. The guild war code that is coming in probably calls further spellings: GetTextStr, GetMulLang, GetColorText, GetTextByKey, GetTextFormat and Lookup. It also seems to concatenate several keys at once and to reach the table through textTable or messageTable members. Because the class follows the one-line alias pattern already, I add more of the same rather than rewriting callers. The two properties just return this, so a chained access lands back on the same table. GetTextConcat maps each key through GetText and joins the results, with no separator.

GetTextFormat takes only a key and does no formatting, so any caller that expects placeholders to be filled needs a look. The other files wire up the guild war popup and town item flows, which are what the tests drive. What should be pinned down is that the chapter and mission titles, a chapter's status and the item names come out as real text, for example "Our main town", "Reinforce the walls", "Locked" and "Mason's Hammer". None of them should come back as raw keys.